The check that decides whether one path lies under another treats "C:\App" as a parent of "C:\AppOther", because it only compares prefixes. It should match only when the child is the parent itself or sits below it at a full path-segment boundary. Otherwise sibling folders with shared name prefixes get misclassified.

Right now the method returns false when either string is null or empty. Otherwise it returns `child.StartsWith(parent, StringComparison.OrdinalIgnoreCase)`. The comment above it already admits this is not a segment check, so "C:\AppOther" counts as inside "C:\App". I want to keep the case-insensitive prefix test as the first gate. Once it passes, I accept only three cases: the child is exactly as long as the parent (the same path), the parent already ends in `DirectorySepStr`, or the text of the child after the prefix begins with `DirectorySepStr`.

I considered normalizing both paths through the framework's path helpers. That would change behaviour more widely, e.g. resolving relative parts, and this method only compares strings, so I stay with a string check using the existing separator constant. A parent given with a trailing separator, like "C:\App\", still works through the EndsWith branch. Alternate separator characters are not handled, since I only check `DirectorySepStr`.

Tests should cover:
- equal paths
- a real child
- the "C:\App" vs "C:\AppOther" sibling case
- a parent with a trailing separator
- a case-differing match